Several callers (the text area, the work list, study comments) pass state, property and format names that our clinical data enums either reject or read wrongly. "Dictation" should mean the same status as Dictated, but today it is a separate state. "General" should mean a plain text comment. A handful of text-area properties (web search keys, the marked image key, the placeholder path) have no member at all. Also, some property-path enums hold extra spellings that can change what ToString returns, which breaks reflection lookups. Every name the callers use should parse to the intended meaning, and every property member should still ToString to its real property name.

The status enum already gathers other callers' spellings as [XmlIgnore] aliases: DictationCompleted and e_Dictated both point at Dictated, and Finalized points at Reported. Dictation is the odd one out. It is a separate state with value 12, so a caller sending "Dictation" gets a state that nothing treats as dictated. The fix is to turn it into one more [XmlIgnore] alias of Dictated. That frees value 12, and I close the gap by shifting every later explicit value down by one, from Trainee through Unprocessed. The renumbering is only harmless if these states never reach disk or another process as plain integers. XmlIgnore suggests XML uses the member names, but I still need to check whether anything stores or compares the raw numbers before I shift them.

The property enums work differently. Their member names are used as property paths, through ToString and reflection. When two members share a value, Enum.ToString may return either name. So an alias like ApprovedOnDate = InterpretationApprovedDate, or Status = PacsStatus, can make the canonical member print as the alias, and the reflection lookup then fails. That is why I remove the aliases in the ReportInfo enum, GENERIC_ATTACHMENTS in the enum that ends at STUDY_SET, and KEYWORDS, ORDER and Status in the StudyInfo/Series/Instance enum. In each place I leave a comment explaining why these enums must not carry aliases, so nobody adds them back.

Keeping the aliases and changing how names are resolved everywhere would mean touching every ToString-based path lookup, so I prefer the rule that each value in a property-path enum has exactly one name. The cost is that callers using the removed spellings (Author, Verifier, ReportUidString and the rest) no longer parse. They probably need to map their names to the canonical ones themselves, and I should find and update those callers.

Where the text area names a property that truly has no member, I add a new member with a new value. OrderingPhysicianFamilyName takes 29, after STUDY_SET = 28. MARKED_IMAGE_KEY, Accession, Modality, Region, Site, StudyDateTimeString and UID take 90 to 96, after UpdateStudyKeywords = 89. The enum that ends at Info gets Unknown = 20 for the placeholder path. Its earlier members are implicitly numbered, so I must confirm that 20 does not repeat an existing value. A repeat would bring back exactly the ToString ambiguity I am removing.

The comment-format enum is not a property-path enum, so an alias is fine there. I add General = Text with [XmlIgnore], next to Audio = Voice. The same pattern applies in the framework: the compression enum gets UNCOMPRESSED as an alias of Original, and the theme enum gets real new members Blue and Gray. These go in with this work so the start code, viewer and config area parse too.

Tests should pin down several things. Enum.Parse of "Dictation" equals Dictated, and Dictated still serializes to XML by its own name. "General" parses to Text. Each new member parses and round-trips through ToString to its own name. For every property-path enum, a reflection check should confirm that no two members share a value, and that each member's ToString equals its declared name. A test of the shifted status values against any stored data would catch a renumbering problem.